The price-change path in the update-price form (`ChangedDj`) has no test for the cases where it must refuse a change. An unchanged price, or a price change on an item whose fee is locked inside a 措施项目 document, should be rejected. The item's price, the global-setting flag and the undo history must stay untouched, and we want that behaviour pinned down so a regression gets caught.

`UpdatePriceFrm.ChangedDj` takes an item, a new price, the workspace and a `ref` global-setting flag, and returns whether the change went through. Two refusal paths matter. Passing the same price as the current `DJ` should return false. An item with `FyLock` set in a document whose `Kind` is `elemType.措施项目` should also be refused. I still need to confirm in `ChangedDj` that it checks exactly these two conditions, and in this order. Neither path is covered today, so a later edit could quietly start writing the price or pushing an undo entry for a no-op.

I'm adding one focused test. It builds a workspace with `WorkspaceRunnerTests.NewWorkspace()` and a cement `HLItem` priced 300 with `FyLock` true. First it calls with 300, then switches the document kind to 措施项目 and calls with 320. Both calls should return false. Afterwards the test checks three things: `globalSetting` is still false, `DJ` is still 300, and `History.UndoStack` is empty. The last check is the important one, because "nothing kept in the history" is the real guarantee. Putting both cases in one test keeps the shared assertions in one place. No production code changes.